The shared filename dictionary is read and changed by the scan and by several table threads with no locking, so parallel work can corrupt it or throw. Separately, a record that never got matched to a file seems to break the step that releases its path, so it is not counted as done. Both must be fixed so every record is counted and later scans run cleanly.

Vars.filenameDic is a plain static Dictionary. The scan checks ContainsKey before queuing a path. Each table thread removes a finished record's full_name after a Keys.Contains check, and on an unexpected failure it removes every path in AllArr.tf.files. None of these steps holds a lock, and a Dictionary is not safe for concurrent writes. I'll lock on the dictionary object at each of these points so that every check-then-remove runs as one unit. The comment in Defines then has to say that each use locks. Other places that touch filenameDic, such as MoveWrongFile and the code that adds entries, still need checking to confirm they take the same lock, or the lock here protects nothing.

The second problem is in the release step. It checks only that mix is not null. A record matched to no file has a null full_name, and calling Keys.Contains with null probably throws ArgumentNullException. That happens before Interlocked.Increment, so the record is probably never counted. I'll add a null check on full_name. The test should add a record that ends up with no file, here big.pdf with a file_size too large to read, alongside the other table's rows. It should pin the done count at 5, and the run should still finish and log the end marker.